The Exchange mailbox backup page in Advanced Backup stays empty even when Exchange is detected and mailboxes exist. The page should list each server with its mailboxes as soon as it opens, so users can choose what to back up.

The constructor builds nine page controls (SQL, Exchange, Oracle, ExchBrick, SharePoint and others), docks each one, hides it and adds it to Controls. Their loaders run on worker threads and post results back through Invoke. Invoke needs a window handle, and a control that starts hidden and has never been shown probably has no handle yet. The loader's Invoke then fails or never marshals, and the tree, for example tvExchBrick, stays empty.

My fix keeps the pages in a local array. When the hub's own handle is created, I touch each page's Handle, which forces the page to create its handle. This lets the pages stay hidden until they are selected. Doing it for every page also covers the other loaders that probably have the same pattern. A test should open the ExchBrick screen with a fake mailbox source and assert that tvExchBrick shows "EXCH01" with the mailboxes alice and bob.